The refresh button in the public rooms window runs its own copy of the refresh behaviour: it plays the click sound, then reloads the room list. Any other refresh path can drift from it. Refreshing from that window should behave exactly like the main refresh action.

The window's RefreshRequested handler is an inline async lambda. It calls PlayButtonClickSound and then awaits RefreshPublicRoomsWindowAsync. That duplicates what the main public-rooms refresh click handler, RefreshPublicRoomsWindow_Click, probably already does. Any extra logic in that handler is skipped when the refresh comes from the rooms window. That could be a busy guard, status text, or error handling; I still need to confirm what it contains. I'll route the event straight to RefreshPublicRoomsWindow_Click, passing the sender and a fresh RoutedEventArgs, so there is one code path.

I need to check that the handler itself plays the click sound, or the sound disappears from this path. I also need to check whether it is async void and handles its own exceptions, since the new lambda no longer awaits anything. The handler should tolerate a sender that is the rooms window rather than a button. A test should confirm that clicking refresh in the rooms window plays the sound once and reloads the list once, with no double-invocation.